When dm.payer or dm.race is NULL, the risk-adjusted rate queries do not put the record into the "other/unknown" category 6. NULL payer and race should land in category 6 just as 0 does. Without that, the patients fall outside every PAYCAT and RACECAT group and the stratified adjustment is off.

The SELECT builds PAYCAT and RACECAT with a simple CASE on dm.payer and dm.race. It has a "when null Then 6" branch, but a simple CASE tests with equality, and NULL = NULL is never true in SQL. So a NULL payer or race skips that branch and the "When 0" branch and falls into ELSE. ELSE returns dm.payer or dm.race, which is NULL, so the category comes out NULL instead of 6. I'll wrap the CASE operand in IsNull(dm.payer, 0) and IsNull(dm.race, 0). NULL then takes the existing When 0 → 6 path. The ELSE still returns the raw column, but it only runs for non-null, non-zero values, so that is fine.

I could rewrite this as a searched CASE with "WHEN x IS NULL". Using IsNull keeps the change small and matches the IsNull style the query already uses for apr_drg and riskmort. The dead "when null" branch stays harmless. A second file builds the same query, and it needs the same fix. A test should check that rows with NULL, 0, and a valid code for payer and race give 6, 6, and the code.